The roulette screen script reads awkwardly: it spells out things the language already implies, such as base-qualified member access, a named argument on every SetActive call, fully qualified Instantiate calls and a "zero minus" expression for a negated angle. This makes the file harder to scan and inconsistent with the rest of the project, which is being tidied in the same way. I want the script rewritten in plain, idiomatic Unity C# with no change in behaviour: the same panels, buttons, spin flow, partition angles and animation timings as today.

RouletteUI drives the whole roulette flow. Start hides the object, then subscribes to the OnStart, OnEnd and OnFixedUpdate streams on StateManager.RouletteUI. OnStart shows the panel, hides EndButton, ReSpinButton, StartSpinButton and RewardViewBase, then runs ShowStartButtonAnimation. The setup loop instantiates one RoulettePart per RewardData and one partition image per reward, rotating each partition by the reward's accumulationProb times 360 degrees, negated. The spin handler stops any running button coroutine, hides the buttons and reward view, and calls SpinRoulette. ShowButtonAnimation fills in the reward icon and name, scales the panel in, waits 2.2 seconds before showing ReSpinButton, then waits one more second before showing EndButton. All of this works. The trouble is only how it is written.

The noise takes a few repeated forms. Every SetActive call passes its argument as "value: true" or "value: false". Every access to the script's own gameObject in Start goes through "base.". Both Instantiate calls are written as UnityEngine.Object.Instantiate. The partition angle is written as "0f - rewardData.accumulationProb * 360f". None of these adds meaning. RouletteUI derives from MonoBehaviour, which inherits from UnityEngine.Object, so an unqualified Instantiate resolves to the same static generic method and still returns the prefab's type. An unqualified gameObject resolves to the inherited property. The named argument is redundant because SetActive has a single parameter.

I'll make each simplification in place rather than restructure anything. There are many SetActive(false) calls in a row, and I could fold them into a helper that hides a list of buttons. That would be a real refactor, though, and it would change how the file reads. The goal here is a style pass whose behaviour can be checked by eye, so I'll keep the same statements in the same order and only drop what is redundant. The existing comments stay. They explain intent: the 80-unit drop and overshoot on the start button, the negative-z divider rotation where 0.5 gives -180 degrees, the conditional space before the reward text, and the 2.2 plus 1 second button timing.

I need to confirm two name-lookup assumptions. Dropping "base." is only equivalent if RouletteUI declares no member called gameObject that would hide the inherited one. Dropping the UnityEngine.Object qualifier is only equivalent if the class has no Instantiate method of its own, and if no other visible Instantiate overload would be picked first. I'll check both across the class before changing anything.

The one arithmetic change is the angle. Writing -a*360f parses as (-a)*360f. In IEEE floats that equals -(a*360f), and 0f - x equals -x for every x except zero: 0f - 0f is +0, while -0f is -0. For the first reward, where accumulationProb is 0, Quaternion.Euler with a z of -0 gives the same rotation as +0, so the divider lands in the same place. The other files in this pass follow the same rule: they replace magic literals with expressions or constants that state intent, without moving values.

Nothing else in the file needs to follow from this. No new public surface appears, and no serialized fields are touched, so scenes and prefabs are unaffected. For verification I'd run through the roulette once and check four things. OnStart shows only the panel, and the start button appears after 0.4 seconds. Partition images sit at the same angles as before, including the one at zero. Spinning hides the buttons. After a result, the reward panel, re-spin button and end button appear with the same delays. A simple regression check would assert each partition's localRotation z against accumulationProb and each button's active state at these points.